Talking to an NPC is broken for the quest flow. The NPC window registers, hides other windows, pops the display stack and destroys itself under the dialogue window's id rather than its own. As a result, touching the quest NPC beside field 1000's portal, taking its quest and coming back for the reward does not behave reliably, and closing the window may act on the wrong window. The NPC window should be opened, stacked, kept visible and torn down under its own identity, so the offer–accept–reward loop works end to end.

CNpcWindow refers to the dialogue window's id, EWINDOW_ID.EWINDOW_ID_DIALOGUE, in five of the places it talks to the window manager. It uses it when it pushes itself with AddDisplayWindow, which happens only while isOpenPopup is false. It uses it in the exclusion list it passes to HideWindowAll, alongside the winable and formation ids. It uses it in both DestroyDynamicWindow calls, one on the close path and one in the else branch that also shows the system notice popup. It uses it again in the PopDisplayStack call that runs when isOpenPopup is set. The window itself is probably created and found under its own NPC id, since EWINDOW_NPC.NPC_WINDOW is being tied to that id. If so, the exclusion list would not protect the NPC window from HideWindowAll. The destroy calls would also target a different window than the one on screen, and the display stack would track an entry that does not match the window.

The fix is to use the NPC window's own id, EWINDOW_ID.NpcWindow, in all five places, and to make EWINDOW_NPC.NPC_WINDOW equal to it so the two enums cannot drift apart. I could instead point NPC_WINDOW at the dialogue id. That would make two different windows share one key, and the manager could not tell them apart. The isOpenPopup guards and the PopDisplayStack(false, EWINDOW_ID.NONE) call in the else branch stay as they are. Other uses of EWINDOW_ID_DIALOGUE elsewhere still need a look. The window manager's HUD show, hide and destroy lists move from QuestWindow to LeftQuestWindow in the same pass.

A test should walk the real flow. It waits for NPC 50002 to stand at (48, 0, 56), touches it, waits for NpcWindow(Clone) to appear, then clicks its first button twice, first to accept and then to claim. Ideally it also asserts that the window is gone after closing and that the quest state advances.